The golden-limb pickup test is unreliable. It sets every limb to turn gold, then looks up whichever golden limb happens to be active and swipes its parent. It should always swipe one known golden limb on the head, so the multiplier assertion checks the same thing every run.

Right now the test sets ChanceForGoldenLimb to 1 on the DismemberDoll's GoldenLimbs component. It then takes the first active object named "GoldenLimb" that has a BoxCollider in its children and swipes that object's parent. With every limb sure to turn gold, there are probably several candidates. Which one First returns depends on the order of the active objects, so the swipe can land on any limb. The Launch call aims at "Bip01 Head", but the swipe may not hit the head at all, and the result is probably order-dependent.

I'll make it deterministic instead. I go through the prefab's GoldenLimb children, including inactive ones, and DestroyImmediate every limb whose parent is not named "Bip01 Head". Then I swipe "Bip01 Head" directly. This only works if the head actually carries a GoldenLimb child, which I still need to check. The test should then show that swiping the head's golden limb leaves Score.Multiplier above zero, as the existing assertions expect.